On the personnel page, clicking New does nothing. No blank record appears and the picture is not cleared, so users cannot add staff from that page. The New button should start a fresh personnel entry like the other data-entry pages do, with the attachment panel reset for the new record.

The presenter's constructor subscribes to the view's DeleteEntry, sorting, SelectedGridRowChanged, file attachment and picture-link events. It never subscribes to NewEntry, which IDataEntryView declares. The Personnelview_NewEntry handler already exists and would do the right work. It adds a row through the binding source's CurrencyManager, sets EntryMode to New, marks the view dirty, clears the picture and resets FileAttachmentControl's RecordNumber to 0 with RecordType "Personnel". Because the handler is never attached, the button has no effect. Wiring it up next to the other subscriptions is the whole fix, and the logic stays in the presenter with the other handlers.

That handler also assigns to PersonnelPicture. The current PersonnelView exposes only a setter called PersonnelImage, which sets pictureBoxPersonnel.Image. So the assignment has to use PersonnelImage or the code won't compile. I should check whether any other callers still use the old name. A test should confirm that firing NewEntry adds a grid row, puts the view in New mode, sets IsDirty, and leaves the attachment control at record 0.